When the client cancels an in-flight USB/IP submit with an unlink, the opening capture keeps the cancelled request pending forever if the device honours the unlink and never sends a reply. Cancelled requests should stop being tracked once the unlink is answered, so stale entries don't linger.

Today `UsbIpOpeningCapture` records each client submit in `_pending` by sequence number and probably clears it when the matching RET_SUBMIT arrives. For CMD_UNLINK it only skips the body with `_client.Expect(0)`, and RET_UNLINK does the same on the provider side. If the unlink succeeds, the provider sends no RET_SUBMIT for the target, so that `_pending` entry never goes away and the capture probably still counts it as open. I will keep a small map from the unlink's own seqnum (offset 4) to the seqnum it targets (offset 20). When a RET_UNLINK with that seqnum comes back, I drop the target from `_pending`.

I could drop the entry as soon as CMD_UNLINK is seen, but that is too early. An unlink that arrives late still gets a real RET_SUBMIT, and that reply should be handled normally. Waiting for RET_UNLINK covers both orders. If the submit had already completed, its RET_SUBMIT came first and removing it again does nothing. A RET_UNLINK with an unknown seqnum is ignored. Tests should cover three cases: an unlink answered with no RET_SUBMIT leaves nothing pending, a RET_SUBMIT followed by RET_UNLINK still behaves as before, and a stray RET_UNLINK changes nothing.